When frmMain starts, its InternetOpen call into wininet has to receive the proxy name and proxy bypass as plain ANSI strings, with an empty value arriving as a null pointer, whatever runtime hosts the form. Otherwise the handle may come back with garbage proxy settings, and the portal check and status line break.

Today frmMain declares InternetOpen against the "InternetOpenA" entry point. It passes lpszProxyName and lpszProxyBypass as bare ByVal String parameters and leaves their marshalling to whatever the runtime picks for a Declare statement. The A entry point expects single-byte strings. The call site probably passes Nothing or an empty value for the proxy arguments so wininet uses its own defaults. If the runtime hosting the form under the new tests chooses a different string layout, wininet reads a malformed proxy name, and opening the handle fails or goes through a bogus proxy.

I'd rather not switch to the W entry point or add a charset modifier to the whole Declare. That would change lpszAppName as well and touch more than needed. Marking just the two proxy parameters with MarshalAs LPStr makes the contract explicit, and a Nothing value still arrives as NULL. MarshalAs needs System.Runtime.InteropServices in scope, so I still need to check the file's imports. The FrmMainTests start test, which waits for Label3 to be filled and then expects it to read "on line", should catch any regression here.